The repair button, like several other GUI scripts, picks item attributes out of item.property by comparing attrID to bare numbers such as 15 and 2. These magic numbers are hard to read and easy to get wrong. The checks should use named attribute identifiers instead, with no change in behaviour.

In GUI_RepairButton, the loop over item.property looks for attrID 15 to read the broken durability, and a second loop looks for attrID 2 to get weaponId. Only a comment says what 15 means, and nothing explains 2. SItemAttribTypeEnum already exists; the tooltip code builds one from attrID and switches on Get(). So I will compare against its named constants, SITEMATTR_DURABILITY and SITEMATTR_PHYATK. It is odd that a weapon id comes from the physical-attack attribute. That is existing behaviour, and I keep it as it is. The job here is naming only.

The constants have to hold the same integer values the literals had, and the comparison has to compile against the attrID type. Both still need a check in the enum class. The same replacement goes into the other GUI scripts: durability, skin, time, home position and the HP, attack and defence bonuses. A test should confirm that repair still finds the durability and weapon values exactly as it did before.